The language-selection ribbon buttons do not respond to a press the way the other custom ribbon buttons do. Their action should run on a press through the same click handling every other button uses, so these language buttons behave consistently with the rest of the ribbon.

This constructor stores the id, wraps the supplied action in ExecuteAction so it always runs with a null argument, and sets GetVisible so the button shows only when the user's chosen languages include this language. It never sets OnAction. The other ribbon buttons probably route their press through the shared default handler, OnButtonClicked, which then calls ExecuteAction. Without an OnAction callback in the ribbon markup, pressing this button probably never reaches ExecuteAction.

The fix is to set OnAction to the builder's default action-button callback, CustomUiControlsBuilder.DEFAULT_ACTION_BUTTON. That reuses the existing dispatch instead of wiring a separate callback just for language buttons. It needs the Artifacts namespace import. I'll also update the comment to say the action runs on a press, as the other buttons' do. A test should check that OnAction equals the default constant and that invoking ExecuteAction calls action.Execute with null.